The guild warehouse world-map menu is pooled and reused. If it was last opened for a building that already had support, the "already supported" caption stays on the support button when the menu is reused for a building without support. The button should always show the normal support caption when there is no existing support. The guild castle menu has the same stale-caption problem.

In World_GuildWareHouseMenu_SubDlg the data-setting path sets m_bIsAlreadySupport. It overwrites La_BuildSupport.Text with table text "3121" only when that flag is true, and never writes the label in the false case. The old comment says so itself: nothing resets the caption, so a reused menu keeps whatever text it showed last. The fix is to always assign the label, which means I need the caption the layout originally gave it. I plan to capture La_BuildSupport.Text into a field right after CreateControl builds the label and restore it in the else branch. I prefer that to hardcoding a second table-text id, because I don't know for certain which id the layout uses, and copying it would tie this code to that choice. The capture has to happen before anything else changes the label, which is why it goes directly after creation.

World_GuildCastleMenu_SubDlg has the identical pattern, so it gets the same field, capture and else branch. A test should open the menu for a supported building, then reuse it for an unsupported one, and check that the caption matches the layout default. It should also check the reverse order.